The cooking test builds the wrong structure, and the game lets anyone cook at a stove. The stove is the building under the function tab (Arc100033), not the one under resources (Arc100016, which is the hut). Cooking should only start once a native is assigned to work the stove. Pressing Work on an unstaffed stove must not open the cooking window. With one idle native assigned, it should open as before.

Right now the cooking test goes to the ZiYuan tab and drags Arc100016 as if it were the stove. Then it taps the building and expects CookingWindow, titled "Stove", with no worker involved. That mapping seems backwards. The tutorial's chapter 7 builds Arc100033 and reaches the stove's tips. The NPC tests place the hut from ZiYuan as Arc100016. So I will switch to the GongNeng tab and drag Arc100033. The tap position, the PlaceWindow confirmation and the final tap on the built stove stay as they are.

The rule being pinned down is that cooking needs a native at work. I want to cover both sides. First, click BuildTipsWindow/Work with nobody assigned and assert that no CookingWindow instance is open. I check that the key exists and that its count is above zero, so a missing entry also counts as closed. Second, make a worker available by setting PlayerData.IdlerNumber to 1 directly, without going through the recruiting flow. Then assign that native through Native and AddNative, press Work again, and expect the Stove cooking window with its hunger card text. The gating logic itself probably sits in the building-tips or cooking code, which I still need to check. The tutorial's stove chapter also assumes a native at the stove, so it must stay consistent with this rule.